The business-line IDs for the Cp line (100000041) and the Fb line (100000042) are typed as raw numbers in customer queries, counts and uploads across the store services. I want them referred to by name, so the intent is readable and the values cannot drift between call sites.

In QueryStdCustomerUploadAsync the filter selects modified customers with Type == 2 and BussLineId == 100000041L. The same literal recurs in the Cp create and update upload queries, the create-ids query, the activity and visit count SQL parameters, entity creation, and the sync that sets Status = 1. A separate default of 100000042L is used when a detail's BussLineId is null. Nothing explains what either number means, and a typo in any one place would quietly change what gets uploaded or counted.

I'll use the named members of BusinessLineEnum, Cp and Fb, and cast them to long wherever the code compares against or passes a BussLineId. The numeric values must be unchanged, so the queries behave exactly as before. I still need to check that Cp maps to 100000041 and Fb to 100000042. Every remaining literal, including the ones in other files, should be replaced in the same pass. A test should pin down that only modified Type 2 Cp customers are returned.